The flag-icon hit-testing in the RadGrid helper, and similar code elsewhere in UILib, has casts to int on values that are probably already integers. They add noise and trip analyzer warnings. Please remove these no-op casts without changing how the code behaves, so the code is easier to read and warnings stay quiet.

In the mouse-position logic for the alert flags, `wSplitAlerts.Length` is cast to int before it is multiplied by `wTotalFlagsWidth`. This happens in the left-to-right bounds check and again when `wTotalGridFlagWidth` is computed for right-to-left. If `wSplitAlerts` is an ordinary array, as its name suggests, `Length` is already an int, so the cast does nothing. The same goes for the `Math.Min` call on `size` and a constant when sizing the `MemoryStream`. Both arguments are ints there, so the result is an int too. I am dropping these casts rather than adding suppressions, because the analyzer is right that they are redundant.

Behaviour has to stay exactly the same. The arithmetic and comparisons stay as they are, including the `<` bound for left-to-right and the `>=` bound for right-to-left. I still need to confirm that `wSplitAlerts` really is an array and not some type whose `Length` is a long. Existing tests that map X positions to flag indices should pass as before, for example the right-to-left case in the comment, X=170 with width 200.